Clicking a task element when no task line is focused yet throws a null reference, so the line never gets selected. Also, pasting copied content that contains blocks never takes the block branch. Selecting and pasting should work from a fresh state.

In the element click handler, after calling OnFocused, the code compares UITaskLine.Focused.ItemIndex with the clicked element's parent line index to decide whether to call TaskEditor.Source.Pick. When nothing has been focused yet, UITaskLine.Focused is probably null, and the comparison throws before the pick happens. I'll treat a null Focused the same as a different line, so the parent line gets picked with SelectedState.Selected1. I'm not guarding at the OnFocused call itself because that call doesn't touch Focused directly here. Whether OnFocused already sets Focused still needs a look.

In the paste parsing, each entry is split into content_split. The element branch hands index 1 to fromString, which makes index 0 the type tag. Yet the block branch tests content_split[1] against "Block", so it can never match the tag. It should test index 0. Tests should cover clicking with no focused line, and pasting a "Block" entry.